TurnManager works out whether the current turn belongs to the local player by comparing the user's id with the Photon player's UserId in more than one place. User_Panel already has this same check. Turn handling should reuse that single definition so the rule cannot drift between classes.

TurnManager compares turnUser.userId against PhotonNetwork.player.UserId in two places. One is the branch that opens the local turn UI: it plays "TurnOpen" and fills bootMoneyText. The other is the timeout path, which captures whether the user was local before calling EndTurn. User_Panel already has a private IsLocal() that does exactly this comparison. So the rule is written in three places. If the definition of "local" ever changes, for example to handle a null player or a different id source, one copy could be missed and turns could be misrouted.

I'll make User_Panel.IsLocal() public and call it from both TurnManager sites. That seems better than adding a static helper on TurnManager, because the panel owns userId. Behaviour stays the same. In the timeout path, the local flag is still read before EndTurn runs, so any state that EndTurn changes does not affect it. I should probably check for any other copies of the comparison elsewhere. A test should show that the local player still gets the turn-open animation and the timeout handling, and that remote and AI turns do not.